The test for MainForm's joystick handling reaches into the form's speech and USB managers by looking up private fields by name through reflection. That is brittle: a field rename breaks it only when the test runs, not when it compiles. The test should reach those managers directly, with the compiler checking the access.

Right now the test builds a BindingFlags value for non-public instance members and calls GetField with the strings "m_speechManager" and "m_usbManager". It casts the results to SpeechManager and USBDeviceManager: the first to get the speech manager before a few ticks, the second to hand the USB manager to Stop in the finally block. If either field is renamed or retyped, this fails as a null reference or cast exception at test time rather than a build error. I'll make the two fields on MainForm internal instead of private. The form already exposes other internal state, such as m_bSending, so this follows its existing pattern. It probably depends on the test assembly already having InternalsVisibleTo access, which I still need to confirm.

Making the fields public would work too, but it widens the form's surface to every caller. InternalsVisibleTo keeps them limited to this assembly and the tests. Once both accesses are direct, the test no longer needs System.Reflection, so that using directive goes. The Logger field can stay private. The test should still pin down the same behaviour: the speech manager's state after three ticks, and that the USB manager is stopped even when the assertions throw.